Nothing tests the store-review prompt today. After a player clears stage 7 (reached through the "生徒会の試練" quest) and goes back home, the home screen should ask for a review. Tapping Yes should open the app's Google Play store page and close the prompt. The prompt should not appear again on later visits home. This is the flow that sends players to rate the game. If it regresses, the prompt may never show or may nag every visit. We need an end-to-end test covering the whole path, from clearing the stage through a second return home.

The test file already plays quests end to end with a set of small helpers. `FillDeck`, `QuestIndex` and `Click` handle setup and quest selection, `GoTo` and `TapUntil` move around the map, and `CloseEncounter` and `SkipBattle` handle fights. Setup state goes directly into `game.Server.State`. What the helpers lack is a way through the clear screens. After a win, `QuestResultController` stacks several views, and the existing tests stop before reaching them. A scenario that has to come back to the quest index and then home therefore has no way past the results.

The setup needs to reach stage 7 without replaying earlier content. I seed `user_cleared_quest_stages` with stages 1, 2 and 3 for the user and set `st` to 100 so stamina cannot block the run. Then I open the quest whose list item text contains "生徒会の試練" and submit its stage selection. The stage the game picks is indirect, so I assert that the last `quests/get_select_deck` request carried `stage_id` 7. That guards against the test quietly passing on a different stage. Inside the quest I follow the existing pattern for two turns at location 1, tapping character events until either the location view returns or a mission encounter starts. I then close the encounter, execute the mission and skip the battle.

For the result screens I add a helper that keeps tapping until the quest index and `SelectQuestView` are back. The result views are `QuestResultItemView`, `QuestTaskView`, `QuestClearResult2View` and `QuestClearResult1View`, and several can be active at once. Only the front one should respond, so I list their close and touch-screen buttons front first. On each pass I invoke the first button that is active in the hierarchy and has runtime listeners. I read those listeners from `UnityEventBase`'s private `_calls` field. I pick this over tapping a fixed sequence because the number of result screens can probably vary with drops and tasks. A fixed sequence would be brittle, and invoking a button that has no listener yet would do nothing, or worse, tap ahead of the animation. I space the taps 0.5 seconds apart so each view can finish appearing. If a `CardModificationView` pops up along the way, I close it in the same loop. I also guard the tapping on the controller still existing, because it is destroyed once the scene changes.

After that, backing out of `QuestIndexController` should land on `MypageController` with its `_reviewView` child active in the hierarchy. I wrap `OnClickedReviewYesButton` in `game.OpenedUrl` and assert the captured URL starts with the Play store details prefix. Right after the tap I assert that `_reviewView` is no longer `activeSelf`.

The "once" part is the main regression risk. I go to the quest list from `MypageView` and back again, then wait until the home view is active and enabled. At that point `_reviewView` must still be inactive. I check `activeSelf` rather than `activeInHierarchy` there so a hidden parent cannot mask a prompt that was wrongly reopened. Whether the "already answered" flag lives on the server or on the device still needs a look. The test only pins down the visible behaviour.

Everything stays inside `Isolated.Run` with a fresh `Game`, like the neighbouring tests, so the seeded progress and any stored review flag cannot leak into other cases. No production code changes for this. The new test and its result-tapping helper are the whole of the work.